The FTP upload and rename code in RemoteTenderFileUpload is harder to read than it needs to be. The upload disables KeepAlive by flipping whatever value the request factory set, which silently depends on that default. The rename passes a raw "RENAME" string instead of the framework's named method. A catch block keeps an unused exception string. Clean these up so the intent is explicit, with no change in behavior.

In the upload path, the request comes from CreateFtpWebRequest, and then `request.KeepAlive = !request.KeepAlive` is applied. The comment says this relies on the factory setting KeepAlive to true. If that default ever changes, the upload would start keeping connections open, which is the opposite of what we want. The comment already states the goal: the connection is not kept open afterwards. So I assign false directly. I should check that nothing downstream in this upload path expects the factory's value. The rename method passes the literal "RENAME". The comment admits that this equals WebRequestMethods.Ftp.Rename, so I use the named constant. The string is identical, and RenameTo still supplies the new name.

In the resume catch block, `string str = ex.ToString()` is never used. I drop the variable and catch plain Exception. The bare `throw` still rethrows with the original stack when bytes is nonzero and offSet equals startOffSet. Only this file is in scope here, though the other files changing alongside it may need a look for the same patterns. A test should pin down two things. First, an upload request ends up with KeepAlive false regardless of what the factory sets. Second, a rename issues the Rename method against the same destination URI with RenameTo set.